The header packet at the front of each send encodes its TCP flag as a char holding '\u0001' or '\0' and decodes it by comparing against '\0'. The flag is a true/false value and should be written and read as one. This matters because new packets need flags too, and every packet should encode them the same way.

Right now HeaderPacket.pack writes isTCP ? '\u0001' : '\0' through the char overload of Packer. unpack reads into a temporary char and sets isTCP from tcp != '\0'. Packer has no bool overloads, so every class with a flag would repeat this char round-trip. The new battle condition and progress packets carry several flags, so I'm giving Packer write(bool) and read(out bool). write stores one byte, 1 or 0, and read treats any nonzero byte as true.

With those overloads HeaderPacket can pass isTCP directly and read straight into it. The char path already used one byte holding 1 or 0, so the wire format is unchanged. Older senders stay compatible, and a nonzero byte still decodes as true. I'll update the summary comment, which mentions char, and the Packer doc so it says bool is one byte. A test should round-trip both flag values with sendCount and confirm the flag takes exactly one byte.